The transaction status lookup helpers take a parameter named `form`, but they actually send the bank's payment reference number (PRN) to the gateway, not a form or application number. That name misleads anyone calling or maintaining them. The parameter should say what it really holds. Behaviour must stay the same.

In this file, GetTxnStatus_UIN takes a string called `form`, trims it, and sends it as the PRN field in the MERCHANTCODE/SERVICEID/PRN request to the EmitraUrl newCommonTransVerify endpoint. The value is a bank or payment reference, not a form number. Elsewhere in the project the application identifier lives in ViewState["Form_No"], so a reader could easily pass the wrong value. I'll rename the parameter to bankReferenceNo and update the one line that reads it. myPrn keeps its name, since it already matches the PRN field.

This is a rename only. Callers pass the argument by position, probably everywhere, so they need no change, though a quick search for named arguments is worth doing. The same helpers in the sibling pages, the UIN, Emitra and ICICI variants, get the same rename so that all of them read alike. Where a sibling calls its local `regno`, I'll rename that to `prn`. A test, if one is added, only needs to confirm that the request body is unchanged for a given reference value.